The exp-curve and limit-break effect calculations in AppLvexpMasterData are cluttered with explicit double casts on values that are already double, or that C# widens to double anyway. This makes the formulas hard to read and check against the comments that explain them. Please tidy these expressions so the maths reads plainly. The computed exp ratios and effect ratios must stay exactly the same, because any drift would change the experience and effect values in the game's master data.

Right now the exp ratio is computed as e raised to ln(level_ratio) times GetExpCoef(), and every operand is cast to double, including System.Math.E and the return of System.Math.Pow, which are already double. In the cap loops, level_cap_ratio is one minus (level_ratio − lv_cap) / (lv_next − lv_cap), with each bracketed difference cast to double. The exp ratio is then multiplied by 1 + cap_coef·level_cap_ratio, and the effect ratio is set to that same value, again with a cast wrapped around the product. cap_coef is a float and level_cap_ratio is a double, so the product is already double and that outer cast does nothing.

The one place where dropping casts could change behaviour is the division. If level_ratio, lv_cap and lv_next were all float, removing the casts would turn it into a float division and lose precision. level_ratio is compared against 0.0 and passed to Math.Log, and I believe it is declared double. If it is, each difference becomes double through ordinary promotion and the result is bit-for-bit the same. I still need to check the declarations of level_ratio and the lv_cap/lv_next locals before I simplify. I keep the cast on GetExpCoef(), because its return type may be float, and writing the widening out makes it clear. I am not reworking the e^(ln x · coef) form into a direct Pow(x, coef). That would be neater, but it can differ in the last bits, and this is meant to be a change with no effect on results.

A test should pin the worked values from the comments. A level_ratio of 0.25 with coef 2 should give 0.0625. A position of 0.6 between breaks 0.5 and 1.0 should leave a share of 0.8. Cap coef 1.2 should then multiply the exp ratio by 1.96, and effect coef 0.5 should give 1.4. It should also cover level_ratio ≤ 0, where the exp ratio stays 0, and a break that is not yet unlocked, where the effect ratio stays 1.0.